The WCF service code is full of redundant conversions. It calls `.ToString()` on values that are already strings: `Prefix`, `ProductName`, `OutwardTypeId`, `OGMNo`, the `cNoteNo` parameter, and exception messages and stack traces. It writes `cond ? true : false` where the condition is already a boolean. It calls `Extension.ToNumber(x)` in some places and `x.ToNumber()` in others.

This noise makes the lookup and inward/outward methods harder to read and review. It also hides which values really need conversion.

I'd like these spots cleaned up so the code says what it means. The JSON responses and the behaviour of the service methods must stay the same.

In this file, several lookups copy string fields with an extra `.ToString()`. These include `dt[0].Prefix`, `dtCheckCNote[0].Prefix` and `dtOgm[0].OGMNo`. Comparisons do the same, as in `ProductName.ToString().ToLower() == "multi"` and `OutwardTypeId.ToString().ToLower() == "parcel"`. The pattern also appears in:
- `selMultiProduct`, which calls `cNoteNo.ToString().ToNumber()` even though `cNoteNo` is declared as a string parameter;
- the branch-allotment lookup;
- the catch block, which logs `ex.InnerException.Message.ToString()` and `ex.StackTrace.ToString()`.

The JSON built by string concatenation also calls `destinationId.ToString()` explicitly, which the `+` operator already does for us.

There is no functional bug behind this. It is accumulated habit, probably from a time when these values came out of untyped data rows and needed converting. Now they come from typed stored-procedure result classes such as `USP_CHK_CNote_Incoming_Result` and `USP_SEL_PND_OGMInwardByOGMOutNo_Result`. The conversions are dead weight and make it look as if types differ where they don't.

My approach is simply to drop each redundant call where the target is already a string. I'll leave conversions that actually change type alone: `.Value.ToString()` on `WtGrm`, `NoOfPcs.ToString()`, `OTC.ToString()`, and date formatting with `"dd-MMM-yyyy HH:mm"`. I'm also leaving `OutType = dtOgm[0].OutwardTypeId.ToString()` as it is for now. It is harmless, and I'd rather keep this pass to the clear cases than chase every instance.

The same pattern runs through the sibling service files, so I'll treat them together:
- `int.Parse(OGMMId.ToString())` and `long.Parse(ManifestNo.ToString())` on string values;
- `isPrint == "Y" ? true : false` and `isOutBase == "Y" ? true : false`, which become the plain comparisons;
- `Extension.ToNumber(fullCNoteNo)`, which I'll rewrite in the extension-method form the rest of the code already uses.

That last rewrite compiles to the same call, so it is purely cosmetic.

The edge worth thinking about is null. On a null string, `.ToString()` throws a `NullReferenceException`. Plain assignment does not. So:
- A null `Prefix` or `OGMNo` would now flow through as null instead of throwing. In concatenation, such as `prefix + cNoteNo`, null becomes an empty string.
- The `ProductName.ToLower()` and `OutwardTypeId.ToLower()` comparisons still throw on null exactly as before, so nothing changes there.
- In the catch block, `ex.StackTrace` can in principle be null. The old code would then throw inside the error handler. Now null is passed to `WriteErrorLog`, and I should check that `WriteErrorLog` copes with a null argument.
- For `destinationId` in the JSON string, concatenation already converts implicitly. If the value were ever a null reference, the output would now be empty text rather than an exception. That is probably more forgiving, but worth a glance at where it is set.

Compilation is the main guard here, since any field that is not actually a string would make the direct `.ToLower()` call or assignment fail to build. Beyond that, I want a test that hits the C-note lookup paths. It should check that the returned JSON is byte-for-byte the same as before for a normal C-note: Status, Pcs, WtKgs, WtGms padded with `"000"`, DestinationId, OGMNO and Prefix. It should also check that a "multi" product and a "parcel" outward type still take their branches. For the siblings, the test should confirm that the boolean flags passed into `InsertUpdateLocalOutwardMaster`, `InsertUpdateLocalInwardMaster` and `InsertUpdateOGMOutwardDetails` are still true exactly when the input is "Y" or "1".